The debugger web service misbehaves in two ways. The IDE cannot poll GetDebugEvent with its own session token, because the call is refused. And a call carrying only the fixed prefix that peer nodes use is treated as a peer, with no tie to the current session. The IDE should receive its events. Only a peer forwarding the live session's token should count as a peer.

Right now GetCallerType counts a caller as a peer node (CallerType.Debugger) when the token equals DebuggerToken exactly. GetDebugEvent then refuses every caller that is not CallerType.Debugger. So the IDE, which polls with its own session token, gets the caller-type error back. Meanwhile the fixed prefix on its own passes as a peer. I want the peer check to require DebuggerToken followed by the current Debugger.debugSessionToken. When no session exists, that token is null, and the check must fail instead of matching the bare prefix. GetDebugEvent should accept CallerType.ServiceStudio.

Peers still have to authenticate, so Evaluate's forwarding needs to send the prefix plus the session token. The other forwarding calls to peer nodes probably need the same treatment and still need a look. In the test, once the thread is parked, I will poll GetDebugEvent over SOAP with the IDE token and expect XML back. After ClearBreakpoints, I will call AddBreakpoints with the token "Debugger", which is probably the prefix value, and expect Debugger_CannotJoinSession, just as for "wrong".